The two default database connection strings in the application settings, DD_DORVEROConnectionString and DD_DORVEROConnectionString2, carry a fixed "sa" login and a password. Anyone deploying or building the component inherits that account, and it rarely matches what a given installation uses. The defaults should connect with the Windows account the process runs under, with no user name or password in them.

Both settings properties now default to the same string: server dbserver.example\instance1, catalog DD_D19_FERRAMENTA, Persist Security Info=True, User ID=sa and a password. That ties every fallback connection to one SQL login. I want the defaults to keep the same data source and initial catalog but use Integrated Security=True instead. I am dropping Persist Security Info along with User ID and Password, because with integrated authentication there is no password to keep. Only the default values change. The properties, their names and their ConnectionString special-setting attribute stay as they are, so callers that read DD_DORVEROConnectionString or DD_DORVEROConnectionString2 see no API change. Callers that pass an explicit connection string, as the tests do with db.ConnectionString, are not affected.

This class is generated from the project's settings definition. I also need to put the same value into Settings.settings and the connectionStrings section of the app configuration. Otherwise the next regeneration probably brings the old login back, or the configuration file overrides the new default. The two settings must stay identical. A useful test reads both defaults from Settings.Default and checks two things: they contain Integrated Security=True, and they no longer contain User ID or Password. It should also check they still point at the DD_D19_FERRAMENTA catalog.